The Salaries and Tills journals have several behaviours that no regression test covers. A user without the edit permission should not get an editor when double-clicking a row. Typing a comma in the percent and amount boxes should turn it into a decimal point and keep the caret in place for the digits that follow. An empty amount should be rejected, and a comma should be read as the decimal point. A non-numeric search number should bring up an error message. Editing a payout should still update the row of an employee who has since been deleted. Switching an operation between income and expense should renumber it without disturbing other operations. I want UI-level tests for all of these so they cannot regress.

The UI test class already drives the application end to end. It has helpers such as Start, app.Open, app.Click with a form callback, Dialogs.Find, Nested, Payout, StaffRow, Till, Row, Save and Rows. What it lacks is any way to type into a box the way a user does, and any compact way to click a button and expect an error modal. Every scenario in the task needs one or the other, or relies on setup that the existing helpers already give me. This work is tests only; I am not touching production code.

For typing, setting Text directly skips the KeyPress handlers, and those handlers are exactly what turns a comma into a dot. OnKeyPress is protected on Control, so I fetch it once through reflection. The new Type helper empties the box and feeds it one char at a time. If a handler marks the key Handled, it has done its own edit. Otherwise the helper inserts the char at SelectionStart and moves the caret one step on, as the real control would. Typing "50,5" then has to give "50.5". If the handler put the caret back to the start after swapping the comma, the last digit would land in the wrong place, so this test pins the caret behaviour directly. I check the percent box on the salary form, the nested pay dialog's tbAmount, and the till's tbAmount. The till is then saved, and the stored Payment amount must be 12.5.

For errors, Dialogs takes a sequence of handlers for the modals that appear. In the nested pay dialog, the forms that are already open probably take slots in that sequence too. So ClickForError pads with no-op handlers for `open` modals, then records the caption of the next one and presses Ok. It uses 2 inside the nested pay dialog, 1 inside the till form, and 0 on the journal itself. Both the empty-amount case and the non-numeric search case must show "Некорректные данные". After that, the comma amounts "175,5" and "1,5" must be stored as 175.5 and 1.5.

For permissions, I create a user through the Users form with only SalariesRead and TillsRead checked, log out, and log in as that user. In each journal the operations panel must have no Edit button. Then I select the first row and raise OnDoubleClick through reflection inside an empty Dialogs scope. No caption may be captured. SeedClientAndSalary probably gives both journals at least one row, so Items[0] exists.

The deleted-employee case seeds a payout number 5 with staff 1 and 2, then marks staff 2 as deleted. In the editor that staff row has an empty name, so ChangeAmount targets "". The test must pin that staff 2's stored row becomes 150 and is not duplicated, that staff 1 stays at 200, and that the total becomes 350.

The renumbering case sets both start numbers to 1 and adds income 1 and expense 1. It then edits the income into an expense. The expected result is that the Аренда expense keeps number 1 and the edited operation becomes expense 2 with its amount and purpose intact. This checks that switching type does not reuse or shift the existing number. The test orders rows by Number so it does not depend on insertion order.